Loading a user's paged list without typing a search term fails because the query reaches the stored procedure as missing. With no search text, the page should load normally and show the records unfiltered, the same as an empty search box.

Right now the method builds `prmQuery` straight from the `query` argument. When the caller passes no search text, `query` is null. ADO.NET treats a `SqlParameter` whose `Value` is null as not supplied at all, rather than as SQL NULL. So the procedure call probably fails with a missing-parameter error, unless the procedure declares a default for it. The other parameters, `userId`, `pageNumber` and `pageSize`, are value types, and `totalRecordsCount` is initialised to 0, so `query` is the only one exposed to this.

One option is `DBNull.Value`, which would send a real NULL. The procedure then has to handle NULL explicitly, and a LIKE-style filter against NULL would probably match nothing. Coalescing to `string.Empty` is more likely to behave as "no filter", though I still need to check how the procedure uses `@query`. The change stays inside this one parameter.

A test should call the method with a null query and confirm it returns rows and sets a total count. It should also confirm that a non-empty query still filters as before.